When the pointer leaves a toolbar item, the Exited pointer event reports a null item instead of the item that was left. Handlers should receive the actual item. Separately, when leading or trailing items overflow, items already being added should not also be collected again as trailing items.

In the hover-tracking branch where a hover item is set but the new hovered item is null, the code first assigns the local null into the hoverToolbarItem field. It then calls InvokeTouchEvent with that field, so subscribers get Exited with a null item. The existing comment even admits this. The fix is to stop overwriting the field before the call. The Exited event then goes out with the item that was left, and the field is cleared to null afterwards as it already is. A test should hover an item, move off it onto empty space, and assert that Exited carries that same item.

In the overflow layout path, when isLeadingOrCenter is true, trailingItems is built by concatenating ToolbarItems with TrailingItems. That sequence can include items already present in itemsToAdd, so they would probably be processed twice. Applying Except(itemsToAdd) removes them. Except relies on default equality, which for item objects is by reference, and that fits here. A test should check that an overflowing toolbar does not place an item in both sets.